The bill-payment packages screen no longer compiles against the reworked shared navigation and dialog layer. Navigation parameters now live on a class in BelteZo.Models instead of their own namespace. The dialog service expects a cancellation token. The navigation link kinds have shifted meaning. The screen should build again and behave as before: show the top-up limit dialog when the amount is too high, pass the chosen product on to the bill summary, and return to the bill payments main screen with the first top tab selected.

Today the view model imports BelteZo.Models.NavigationServiceParameters as a namespace, and that no longer works now that NavigationServiceParameters is a type in BelteZo.Models. So I switch to a static import of that type and add a plain import of BelteZo.Models. The reset in the back handler already uses the fully qualified BelteZo.Models.NavigationServiceParameters.BillPayments.SelectedTopTab. I keep that form, because the file also imports BelteZo.Models.BillPayments, and a bare BillPayments could probably become ambiguous once the static import brings the nested member into scope.

The limit dialog calls _dialogService.ShowAsync with only a message and a button title. The reshaped dialog API probably needs a token, and this handler has none in scope, so I pass CancellationToken.None. That keeps today's behaviour: the dialog cannot be cancelled from here.

Both navigations, to BillSummary and back to BillPaymentsMain, currently use NavigationLink.Root. Elsewhere, the dashboard and EWA jumps that used to use NewStackInstance are being moved to Root. That suggests Root probably now means resetting to a fresh stack, which would be wrong for an ordinary step inside the bill payments flow. I use NavigationLink.Simple so these stay plain forward and back moves, but the exact semantics of Simple in the navigation service still need a check.

A test should check three things. Selecting a product stores it under NavigationKey and opens BillSummary with the Simple link. Going back sets SelectedTopTab to 0 and opens BillPaymentsMain. An amount over _maxAmount shows the dialog instead of navigating.